The forge screen shows the wrong number of materials a player owns. A treasure row counts every unassigned treasure of any kind. An equipment row shows at most 1, because it matches only the equipment being forged. Each row should count the spare pieces of its own item.

In GlobalModel there are two counting loops that ignore their id parameter. The treasure count adds up every treasure whose hero_id is 0, whatever item it is. The equipment count keeps only entries with hero_id 0 and etid equal to the passed etid. Since an etid picks out a single piece, that count can only be 0 or 1. Both lose the id filter that the material row passes as gear.id. I'll make the treasure loop also require item_id == id. I'll change the equipment loop to require item_id == id and to skip the passed etid. The renderer passes SelectedEquip.etid, probably so that the piece being forged is not counted as its own material. I'll update that comment to say so.

A test should set up a worn forged Sword with two spare Swords, plus two Seals next to a different treasure. Both material rows should then read 2/2, not 0 or a total across items.